In GetImageForIcon, the web-app menu button being edited is held in a parameter called `x`. That name gives no hint of what it refers to. The method reads it several times, in a fairly dense condition that decides whether the old thumbnail file gets deleted. Please give the parameter a descriptive name so that the deletion logic and the thumbnail update read clearly. Behaviour must stay exactly the same.

GetImageForIcon takes a WebAppMenuButtonViewModel named `x`. It impersonates the active user, asks for an image file and copies it, and remembers the folder in DefaultDir. It then checks whether the button's current ThumbnailImage starts with BrowserImagesFolder and is not used by any entry in BrowserAppShortcuts or CachedURLList. If all of that holds, it deletes the old file with Unmanaged.DeleteFile. Finally it assigns the new image on the UI thread. With a single-letter name, that four-part condition is hard to scan. The condition also uses lambdas whose own parameter is `s`, so it is easy to lose track of which object is the button and which is a shortcut.

I'll rename the parameter to `button` and update every use: the null check, the StartsWith test, the two Any comparisons, the delete call and the assignment inside UIThreadHelper.RunAsync. I'm leaving the lambda parameter `s` alone because it is short-lived and clear in context. No new name I pick collides with anything captured in the closures. The parameter is positional, so callers should be unaffected unless one passes it by name; a quick search for `x:` at call sites is worth doing. No logic changes, so no new test is needed. Existing behaviour should still hold: the old thumbnail is deleted only when it lives in the browser images folder and nothing else references it.